The integration test that generates NC output never turns on label generation, so the label and preview path (subfolder creation, bCUT preview bitmaps) goes untested. This is the path that fails under Mono. The test should force labels on and the label-folder option off, so that path actually runs.

In the test's loop over ServerSettings.Default.Properties, only string properties are touched: the Xsawcut, Milling and Slot settings get tool names, and every non-string property is skipped by the early continue. Because of that, boolean settings such as NC_GenerateLabels keep whatever defaults they have. The output path that decides whether to create a subfolder (NC_CreateFolder || NC_GenerateLabels) probably never takes its label branch, and the preview bitmap code never runs. That code needs the fixes going in alongside this: Path.Combine for the subfolder and a Bitmap copy before RotateFlip for libgdiplus.

I'll set the bools before the type check, because the continue would otherwise skip them. Names ending in GenerateLabels or Labels become true. Names ending in LabelFolder become false, presumably so previews land in the save folder itself. The name matching is loose, so any other bool ending in "Labels" also flips, which is acceptable in a test. The test should show that the preview .bmp files are written without a GDI+ error.